Calling Draw a second time on the same canvas breaks. Figures and PathPoints keep growing with duplicates of the same Path and old points, and re-adding the Path to the canvas throws. Draw should be safe to call repeatedly, so the plate can be redrawn.

Right now Draw resets pathGeometry.Figures, the geometries children, rectBorder.Data and the transforms. It never resets the PathPoints and Figures collections, so every call appends rectBorder to Figures again and adds another set of points. It also calls c.Children.Add(rectBorder) unconditionally. WPF throws when a canvas is given a Path it already holds, so the existing comment tells callers not to call Draw twice. That is a trap, not a fix. I clear PathPoints and Figures next to the other resets at the top, so after each call they hold only what the latest call produced. I only add rectBorder to the canvas when c.Children does not already contain it, and I update both comments to match.

One case still needs a look. If Draw is called with a different canvas while rectBorder still sits in an earlier one, WPF probably throws because the Path already has a parent. A test should call Draw twice on one canvas and check three things: no exception, Figures holding exactly one entry, and PathPoints containing only the second call's points.